The `Clone()` methods on the net structs (`IPv6RoutingEntry`, `IPv4RoutingEntry`, `WlanInfo`, `LanInterfaceSettings`, `EapAuthSettings_2_0_0` and similar) keep the new copy in a local named `o`. If a struct ever has a member named `o`, that local hides the member, and `Clone()` either fails to compile or copies the wrong thing. The copy should use the same local name the rest of each class already uses, so that `Encode()` and `Clone()` are consistent. Cloning must still copy every field exactly as it does today.

Today each `Clone()` creates a new instance, stores it in a local called `o`, assigns each field inside a bare block (`o.dest= dest`, `o.nexthop= nexthop`, and so on) and returns `o`. For the structs here this works, because none of them has a member named `o`. The one-letter name is still a trap. In C# a local may share a name with a field, and inside the method the local then wins. A struct with a member `o` would turn the line meant to copy that member into `o.o= o`. That is either a type error or a self-reference, and the real field value would never be copied.

`Encode()` in the same classes already builds its output in a local named `result`. Reusing that name in `Clone()` has two benefits. Both methods read the same way. And there is probably only one reserved-looking local name per class to worry about, not two. I could pick something deliberately odd instead, such as a prefixed or underscored name. But that would add a second convention next to `Encode()`, and if `result` ever collided with a member name, `Encode()` would already break. Aligning on `result` keeps the set of names that must not be member names as small as it is now. Qualifying the right-hand side with `this.` would also avoid the shadowing. But it would leave the local named `o`, keep the two methods inconsistent, and touch more text per field.

Field assignments stay shallow copies, as before. Reference-typed members like `caCertChain` or `ssid` are still shared between the original and the clone, and I am not changing that here. The inner brace block and the return stay as they are. Only the local's name changes. Every field currently copied (for example all ten in `EapAuthSettings_2_0_0` and all five in `WlanInfo`) must still be copied under the new name, so none can be dropped.

The other struct classes in this namespace, and probably in sibling namespaces, have `Clone()` bodies of the same shape. They need the same rename so no class is left with `o`. Whatever produces these class bodies from the IDL definitions probably needs a look too, so the old name does not come back. I also need to check whether any struct anywhere has a member named `result`, because that would now collide in `Clone()` as well as in `Encode()`.

A test should clone an instance of each of these structs with every field set to a non-default value. It should then assert that the clone is a distinct object whose fields equal the original's. Ideally there is also a fixture struct with a member named `o`, to confirm that it compiles and its value is copied.